The second boss's collision handler in EnemigoBoss2 compares its direction flag `izquierda` against a throwaway local boolean that always holds true. This makes the intent of each check harder to read than it needs to be. The handler should test the direction directly, with identical behaviour against the player, barriers and crates.

Right now `OnCollisionEnter` declares a local `a` set to true at the top. It then uses `izquierda == a` in three places: when the player hits the boss (to decide whether `x` drops by 2), and in the "Barrera" and "Caja" branches (to pick the velocity sign, flip `x` and set the sprite scale). Since `a` is never reassigned, each of these is just a test of whether `izquierda` is true. The indirection adds nothing and makes a reader wonder whether `a` can change.

I'm dropping the local and comparing `izquierda` against the literal true. That is a purely mechanical substitution, so the logic is unchanged. Writing plain `izquierda`, like the existing `!izquierda` check, would be tidier. Still, the explicit comparison keeps the edit minimal and obviously equivalent. Nothing else in the method depends on `a`, so no other part of the handler needs adjusting.

A test only needs to confirm that the speed-up against the player, and the reversal and scale flip against barriers and crates, still happen for both directions.